The numeric input check for GUI fields such as the AC voltage reference lets malformed text through. A lone "-", or text with two decimal points such as "23..5", passes validation and reaches the conversion. A positive scale factor also scales the value in the wrong direction. These inputs should get the usual "Input string is not valid" warning, and a positive scale factor should convert consistently with how values are displayed.

Right now the character loop only rejects a '.' when it is the first or the last character. Its own comment admits that several dots are not rejected. I can close that gap cheaply: whenever a '.' is hit, check whether sData.IndexOf(".") equals the current index. If it does not, an earlier dot exists and the input is invalid. A lone "-" passes the loop too, and so does a string with more digits than an int can hold. Instead of adding more per-character rules, I'll extend the final validity check. Strip the dots and the leading minus, then int.TryParse the remainder. If that fails, show the same warning. An empty remainder and an overflowing number are both caught that way. Writing into iData is harmless here, since it is recomputed later.

The scaling always multiplies by 10 to the power of -scaleFactor. For a positive scaleFactor that evaluates to a fractional power, which the int cast truncates to zero. It should divide, mirroring UIntToStringForDisplay, so I'll branch on the sign. The overflow caveat in the comment still stands for the multiply path. The test should feed "23x", "-" and "23..5" and expect the invalid-string message for each.